The test harness always launches the player with its domain set to 127.0.0.1. Online tests need a different domain so that URLs and the derived backend host they check differ from the default. They should keep working without leaving this machine. Existing callers must keep today's behaviour.

Today the Program constructor starts "mono Player.exe" with a fixed set of environment variables: the scheme is "http", the port and websocket port come from the port argument, and FENTETEC_DOMAIN is hard-wired to "127.0.0.1". The new linkup tests need to pass something like "127.1". That name still reaches this machine, but the player builds a distinct backend host from it by prefixing "127.", which gives a loopback address. With the domain fixed, those tests cannot check the URLs built from the domain.

I'll add an optional domain parameter that defaults to "127.0.0.1" and feed it into FENTETEC_DOMAIN. Every existing call, such as new Program("online", port, folder), then behaves as before, so I don't need to hunt down callers or add a second constructor. The other variables stay as they are. The tests should pin down that opened URLs and screen texts carry the given domain and the service's port.